Theme colour slots are spelled differently from one dialog to the next. This palette uses Background1/Text1/Background2/Text2, while other code uses other names for the same slots. The colour-scheme enum has canonical theme names (Light1, Dark1, Light2, Dark2, Accent1–6), and this dialog's ten-slot palette should use them. The same theme colours should appear in the same order, and the code should read the same way as everywhere else.

The dialog builds a ten-entry palette of `Talretec.Controls.Widgets.ColorInfo`. The first four entries name the background/text pairs as `ColorSchemeStyle.Background1`, `Text1`, `Background2` and `Text2`. `Accent1` and the following accents come after them. The enum documents its theme slots as running from `Dark1` through `FollowedHyperlink`, and it says it keeps aliases for names that callers use. Sibling dialogs are moving to the canonical names. So this palette should say `Light1`, `Dark1`, `Light2`, `Dark2`, because in a theme the background slots are the light ones and the text slots are the dark ones.

I keep the palette order exactly as it is: light, dark, light, dark, then the accents. The comment here promises the two background/text pairs first. One updater builds its default palette with the dark entry first, but that is its own choice, and I don't carry it over here. The accent entries already use canonical names and stay as they are. I still need to check that each alias and its canonical member resolve to the same slot, so the rendered swatches don't change. A test should fix the ten styles in this order and confirm that, for a given scheme, they resolve to the same colours as before.